The Protocol Info and Client Info monitor windows put everything into the upper list. In Protocol Info, the property/value figures share one list with the per-protocol statistics, and the protocol rows wipe the figures out. In Client Info, the client columns and the open-file columns are piled into one 23-column header. Each window should show its summary (the figures, or the clients) in the upper list and the detail (the protocols, or the selected client's open files) in the lower list, with the right headers on each. Disconnecting clients should keep working down to the last one, and the tests should cover all of this.

Right now GeneralInfoForm builds the protocol headers by adding "Property" and "Value" and then "Protocol Id", "Total Requests Processed", "Current Remote Sessions" and the rest to the same collection, which belongs to the top list view. When the protocol statistics are filled in, the loop clears the same item collection and writes one row per protocol, so the general figures never survive on screen. The client view has the same fault. Everything from "Connection Number" through "User Name", and then "File Name", "Open Mode", "Lock Type" and the rest, ends up under one header on the top list. The existing test asserts 23 columns there, which just records the fault.

The cause is that the form reuses one local for the header collection, and one for the items, without switching them over to the bottom list view. The smallest fix fits the code as it is. Once the top headers are added, I point lvcheadProtocol and lvcheadClient at BottomListView.Columns. Before the protocol rows are cleared and filled, I point lvItems at BottomListView.Items. I could split header building into two separate methods, but reassigning the local at the boundary keeps the column order and widths exactly as they are and touches the least.

In the tests, the Protocol test is renamed so its name says what it checks. It reads the figures from the top list and the protocol rows from the bottom list. It should pin down 2 columns on top and 4 on the bottom, 12 figure rows, "Current Active Threads | 1" at index 6 and "Number of Protocols | 2" at index 11. The two protocol rows keep their existing pattern checks on the bottom list. With these checks, a regression that clears the figures, or that mixes the headers again, shows up at once.

The client test needs more care. Before, the second client held nothing, so an empty bottom list proved little. I have "other" open SAMPLEDB through a DtoDatabase, so clicking that client should list its files. Its third row should be "C:\DATA\SAMPLEDB\INDEX.DDF | Normal | None | None | None". The header counts become 18 on top and 5 on the bottom. I read the user names through a lambda so that each check sees the list as it is after each disconnect, rather than a snapshot taken earlier.

Edge cases are at the end of the client list. After "other" is gone, I select the remaining admin row and disconnect that too. The list should then be empty, and DisconnectCommand should be disabled because nothing is left to act on. I still need to check that the form really disables the command in that state, and does not just leave it enabled with no selection. Disconnecting admin drops the test's own session, so no message should have been said during the monitor run. A following Close Database should then report "Error: Close Database Failed: The database is not open.". After that I reopen the database so later tests find the usual state, and "other" is still disconnected in the Finally block.

Last, the general statistics test already checks that files and handles in use drop to 0 once the database is closed. I add "Current Clients | 0" next to them, so the client count is checked the same way. Whether that figure really reads 0 at that moment depends on how sessions are counted once the database is closed, so it needs a look when the test runs.